The call duration strings in the employee operational report show the wrong hours once a total reaches a full day. For example, 25 hours of input calls shows as 01:00:00. These figures must show the true total hours so that long call durations are reported correctly.

InputCallsDurationToString and OutputCallsDurationToString build a TimeSpan from the stored seconds and format it with "hh\\:mm\\:ss". The hh specifier gives only the hours component within a day and never the total, so whole days are dropped silently. The doc comment even describes 90 000 seconds printing as 01:00:00. There is no custom format specifier for total hours, so I plan to compute the hours part from TotalHours, cast it to long to truncate, pad it to at least two digits, and add mm and ss from the TimeSpan. I'll put this in one private static helper that both properties use, and fix the comment.

Edge cases: values under one hour still print as 00:mm:ss, and hours of 100 or more simply grow wider. Fractional seconds are truncated by the mm\\:ss format as before. A negative duration would put the minus sign on the hours part, and for a value under an hour it would be lost entirely. That probably can't happen here, but I'd like to check. Tests should pin 90 000 seconds to 25:00:00, along with cases for zero and for a value just under a day.